In the blackjack screen, splitting is capped by a fixed count rather than by how many hand slots there are. If every slot is already in use, a split can still be offered and the extra bet is taken, but the split card just returns to the current hand and no new hand appears. Splitting should only be possible when there is a free hand slot for it.

CanUseSplit allows a split while _splitCount is below a hard-coded 4. DoSplit increments _splitCount, charges another _bet through UpdateCoins, then looks through _playerHands for the first slot that is neither IsValid nor IsFinished. If it finds none, idx stays on _playerHandIdx and the card goes back onto the hand it came from. If the array has fewer than five slots, that fallback is reachable: the player pays for a split and gets nothing for it. The limit 4 only matches the hand array if the array happens to have five entries, and nothing ties the two together.

I will derive the cap from _playerHands.Length - 1. The starting hand takes one slot and each split fills exactly one more, so this leaves a free slot for every split that is allowed. I prefer this to adding a guard inside DoSplit after the coins are deducted, because the button should not be offered at all when no slot is free. The fallback branch stays, but I will reword its comment to say CanUseSplit prevents it. I still need to confirm that _splitCount resets each round and that nothing else marks slots valid or finished mid-round. A test should fill every slot through splits, check that CanUseSplit then returns false, and check that each split lands in its own new slot and charges the bet once.